The hint shop and the daily-spin reward show a discounted hint price computed with float math. This can display a fractional amount, or a number that differs from what the player is actually charged when buying a hint. The displayed discounted price should be a whole number that matches the charge. Separately, the panel's idle timer should be driven per rendered frame, not by the physics step.

Today `discountedPrice.text` is built as `((100 - HintDiscountAmount) / 100.0f) * GameConfig.Prices[GameConfig.HintPrice]`, and `UpdateHintPrice` repeats the same expression. For a price of 15 and a 30% discount this would show 10.5, not a whole coin amount. Float rounding of the factor can also leave odd trailing digits. I want the display to use the same whole-number, rounded-down result the purchase path uses (the comment ties it to `HintBtnClicked`). So I compute `price * (100 - discount) / 100`, multiplying first. Dividing `(100 - discount) / 100` first would truncate to 0 under integer math for any nonzero discount. This is probably fine as long as prices and the discount are small, non-negative ints. Discount 0 gives the full price and 100 gives 0. The daily-spin reward text uses the same formula, so it changes in step. A test should pin price 100 with discount 20 to "80", and a case with a fractional remainder to the floored value.

The idle counter currently runs in `FixedUpdate` and adds `Time.fixedDeltaTime`. Per-frame checks, probably input, fit `Update` better. Fixed steps can run zero or several times per frame. I move the method to `Update` and accumulate `Time.deltaTime` so the timer follows real frames. Note that `deltaTime` is affected by time scale.